A game of kind 34 ("item") that is left under way right after its room is picked, before any cat is picked, is not covered. When restored it should come back with no lobby, show the room's cats with its FAILS at NUMBER_OF_ROOM, and be playable to its end. This resume point needs to work and be tested.

The test data for machine 34 covers a fresh run, a resume after the room and one cat, and a resume where a cat that won is replayed. Machine 40 already has a case for a game left after its room alone, marked by a trailing 0 argument, and that case restores into the lobby and replays the room's pick. Machine 34 lacks the same point in its history. Since it restores with no lobby, the open question is whether it correctly rebuilds the room's cats and FAILS from the saved room pick alone, with no cat pick to replay. That rebuild probably needs a look, and maybe a fix, in the restore path, which lives in another file.

I add an InlineData row with the arguments 34, "item", 1, false, true, 0, following the machine-40 pattern. The test should show that there is no lobby after the restore. It should also show that FAILS is set at NUMBER_OF_ROOM before any cat is picked, and that every cat can then be picked through to the game's end. It should not replay a cat that was never picked.